The model classes' UPDATE builders all use a long local flag for "no column written yet" to decide whether to prefix a comma in the SET list. The naming should be shorter and consistent across the model classes, and the explanatory comment kept in step, without changing the generated SQL.

In the Quality save path, a local boolean starts true and tells the SET-list builder whether a comma is needed before [Quality]=@Quality. It is cleared after the first column is appended. The same idiom appears in the other model classes (HoldLines, Holds, OrderOrigin, EC_EDIDownloads and others), each with its own copy. I want a shorter name everywhere, so I am renaming the local to first in every save method rather than pulling the pattern into a shared helper. A helper would touch parameter handling in each class and is a larger change than a naming cleanup needs.

The rename must cover the declaration, the ternary that picks the comma, the assignment that clears the flag, and the comment above it that names the variable. If the comment is left behind, it no longer matches the code. Behaviour should not change. Quality still writes only Description and still skips the UPDATE when changesDetected stays false. A test should confirm that the command text and parameters for a changed Description are the same as before, and that no UPDATE is sent when nothing changed.